The host's `send OBJECT MESSAGE` command calls the message on the object directly, so a script can do things no player could. It can cash in while the button bar is slid off screen, or press a die that DiceManager's protect collider is covering. Tests built on this pass for hands a real player cannot reach. `send` should act the way an NGUI click does. If the object is hidden or slid away, or the named button is off screen, or a die is covered, it should refuse with an error and do nothing.

Right now the `send` case finds the object with Find and calls SendMessage on it without any other check. Find only requires the object to be active. Show has its own partial rule: it skips an object only when that object's own UITweener is not shown, and ignores tweeners on its parents. So a button under a panel that has slid away still counts as clickable. I want one test that covers both `show` and clicks. The object is on screen if it is active and no UITweener on it or on any ancestor is not shown. Show will use that same test.

A message like Cash is sent to DiceManager, not to the button itself. So for clicks I also look through all objects under Engine.Roots for one whose trimmed name equals the method. If the scene has such a button, it must be on screen too. The error names the method when the target is fine and the button is hidden, and otherwise names the object. For dice, I treat a child of a UIGrid as a die. That is probably only dice here, which I still need to confirm. A die click is refused with "covered:" while DiceManager.Instance.protect is enabled.

This breaks tests that hold dice by clicking them before the first roll, or that cash in without SkipIt. Those tests need to get there legitimately instead. A new test should load the game scene and check two refusals: sending Cash fails with "not on screen: Cash" and clicking Grid/0 fails with "covered: Grid/0". It should also check that the turn message does not change and the die stays NotPressed.